When a text file is exported to PDF, lines wrap far narrower than the A4 page allows. The text sits in a thin column and runs onto more pages than it should. Lines should use the full page width inside the margins, and the export test should catch any regression.

The converter wraps each line against `measure.PageSize.Width - 2 * margin`, taking the width from the measure context returned by `XGraphics.CreateMeasureContext`. That width is probably not the 595-point A4 width passed in, so `Wrap` gets a much smaller limit. Short lines get split, and the document grows in length instead of filling each line. The fix is to keep the A4 size in a local value and wrap against its width, which is the page we actually lay out. Trusting the context's reported size is what caused the bug.

The export test does not notice any of this today. It only checks `pages.Count > 1` and that some dark pixels exist, and a narrow column passes both. I'll make it exact. Each of the 80 sample lines fits the width, so the lines stay whole and should fill exactly two pages. The first page's `BoundingBox.Width` should also exceed half the page width, which proves the text spans the page rather than a strip.